The multi-leg market watch does not work when its code is reached. Records from the server never appear in the grid, and linked-leg replies are not kept. Rows the server has deleted stay on screen, and moving a column is not noticed as a change to the watch. Keys pressed in the grid do not reach the window's shortcuts. Now that the active watch can be either a multi-leg watch or a new watch, the multi-leg window must answer the same calls as real behaviour. That way adding, deleting, rearranging and saving work the same in both.

Today several members of frmMultiLegMW are not methods at all. bindLinkedBcAssinments, createFormatedRecord and createFormatedRecordWithLinked are declared as Object arrays of 100 slots. dataGridViewin_ColumnMoved and dataGridViewin_KeyDown are plain Object fields. objCollectionAfterDeleteRow is an empty Sub taking a sender and EventArgs. The active market watch is now typed as Object, since it can be a frmMultiLegMW or a frmNewMW, so callers probably reach these members late-bound. A call like createFormatedRecord(records) would then try to index an array rather than format anything. The column-moved and key-down handlers have no body to wire up, and a delete leaves the grid untouched.

I'll turn each of these into a real member with the signature its callers need. The formatting functions take a RecordSplitter.RecordHelper and return GetActualData(), because the server's reply already has the layout the grid reads, for single-leg and linked watches alike. bindLinkedBcAssinments becomes a Sub taking the records, the column count and the leg ids. It keeps only the leg ids in a private field. The records and column count it receives go unused for now, and I'll leave them unused rather than invent a use. The column-moved handler takes a WPF DataGridColumnEventArgs and sets MarketWatchVM.hasMarketWatchChanged, so the new layout is offered for saving. The key-down handler passes the WPF key event through ConvKeyEventArgs into HandleKeyboardShortcuts, so the grid shares the window's shortcuts instead of copying them.

objCollectionAfterDeleteRow loses its parameters, because it runs on the grid's thread after the server confirms the delete. It takes the grid's SelectedItems, keeps only the MarketWatchModel entries with OfType, and copies them to a list before removing each one from ObjTouchlineDataCollection. The copy matters: removing rows from the collection changes the selection while I'm walking it. OfType matters too, because the selection may hold things that are not rows, such as a placeholder item. After the removal the watch is marked as changed. An add gets a matching routine. It refreshes the grid's Items and marks the watch changed, again on the grid's thread.

Callers probably also ask the form about its shape, so I'll add small answers. Util returns the form itself, so calls written against it resolve here. IsDepthEnabled returns False, because a touchline watch has no depth rows. IsMultiLegEnabled is true only when NoOfLegs is greater than 1, so a one-leg watch is not treated as multi-leg. Label4 is the notice line above the grid that gets cleared when rows arrive. It is created lazily on first use, which keeps the WPF control's creation on the thread that touches it, not in field initialisation.

Other files move with this. gfrmActiveMW and frmScripAddNew's active-watch field and setActiveMW property become Object, and the leg-bar routine in modMDI takes the form as Object. The selected-cell code reads the grid through Me.mainWindow instead of a global. The ScripMaster lookups drop the ScriptDetails qualifier, and frmNewMW reads Exchange0 and Market0. I still need to check that every late-bound call site uses the new parameter lists exactly. A mismatch will only fail at runtime.

A test should pin down five things. Deleting with two rows selected removes exactly those two and sets hasMarketWatchChanged. A selection holding a non-model item does not throw. createFormatedRecord and createFormatedRecordWithLinked return the helper's actual data unchanged. IsMultiLegEnabled is false for one leg and true for two. A key pressed in the grid reaches HandleKeyboardShortcuts.